The grid-filter test does not build: it declares its file list with a bare array initializer where an expression is needed. Once it builds, it is still fragile. Its helper only watches for the filter dialog and stops watching after the first tick that finds it. If some other dialog pops up during or after filtering, such as an error, nobody dismisses it. The test then hangs or passes without noticing. I want the test to compile, to keep driving the filter dialog as before, and to fail clearly whenever an unexpected box appears during any of the filter runs, rather than blocking.

The file list is built from `{ "a", "b", "c" }.Select(...)`. A brace initializer is not an expression on its own, so that line needs `new[]`. Next is the `filter` helper. Each call creates its own `System.Windows.Forms.Timer`, and each tick looks for a visible `FilterMailItem`. When it finds one, it stops the timer, fills the fields and clicks Apply or Reset. The helper then invokes `buttonSettingView_Click_1`, which probably shows the dialog modally, and disposes the timer once that returns. So the timer lives only until the first dialog. Anything modal that appears afterwards, for example an error form raised while the grid is rebuilt, has no one to answer it. The invoke may then never return, and nothing records that the box appeared.

I plan to replace the per-call timers with one timer that runs from just before the first filter until after the last row-count assertion. The helper then only sets a `pending` action that fills the dialog and clicks the right button, and then calls the click handler. On each tick the timer walks a snapshot (`ToArray`) of `Application.OpenForms`. A visible `FilterMailItem` with a pending action gets that action; the timer clears `pending` before running it, so a dialog is never driven twice. Any other form that is not `MainFormCustom`, `WaitForm` or `FilterMailItem` and has a button counts as an unexpected box. The timer increments a counter and clicks the form's first button, so the test continues instead of hanging. `WaitForm` is excluded because the progress form legitimately appears while rows load. A `FilterMailItem` with no pending action is skipped. Native `MessageBox.Show` dialogs probably do not appear in `OpenForms`, so this mainly catches Form-based boxes. That limit is worth keeping in mind.

I prefer this to keeping the timer per call and just not stopping it. With a per-call timer, each call would need its own counter and disposal, and a box that appears between calls would be missed. One timer for the whole span, disposed at the end, is simpler and covers the gaps.

The test should keep its existing checks. The "carol" filter leaves exactly one row whose `Tag` is the second file's path. Reset brings the grid back to three rows. A subject that matches nothing leaves zero rows. At the end, after the timer is disposed, the test should assert that the box counter is zero, which pins down that none of the three filter runs raised a dialog.